Tests that need another player on the server can only create one whose team is a fixed Hero_3 and Weapon_3 pair. Because of that, no test can check how another player's team is shown when it carries grades or options, or when it omits them. Tests elsewhere should be able to create such rivals with any team entries they choose, while existing callers keep today's default team.

Right now `Rival` is a private static helper in the quest tests. It builds a device JSON whose `EquipItemInfo` array is hard-coded to two entries. The first is a Hero_3 at level 3 with Grade 0 and Options "Step". The second is a Weapon_3 with Grade 0 and empty options. The helper then posts `ReqChangeNickNameProcessor` and `ReqSetRankingProcessor` and returns the UID from the row marked `IsMine`. I want the user-information tests to create rivals whose entries carry Grade 2 and a "Burst" option. I also want a rival whose entries leave out Grade and Options entirely, to check that it shows at +0 with no option icons.

I'll add an optional `equip` string parameter and make it default to exactly the current two entries, so existing callers behave as before. Raw JSON fits better than a structured parameter because the point is to send entries with fields missing, which typed objects would tend to fill in. The method becomes internal so the other test class can call it as `QuestTests.Rival`. The caller's string is spliced inside the brackets with nothing checking it, so it has to be valid comma-separated objects. The tests that use it should pin down the grade label and the enabled option sprites in the rival's first slot, for both the full and the stripped entries.